The listing screens for fixed-asset records and for fixed-asset disposal reasons fill a temporary local only to return it at once when looking up their option details. The accessor should return the lookup result directly, and behaviour must stay exactly the same.

Today the option-details accessor in this listing declares a local of type INTERNO_OpcionesDetalle_Modelo, assigns it the result of Datos_Generales.PRV_Opciones_Buscar_Detalles called with G_STR_OPCION_CTA_INMOVILIZADOSMOTIVOSBAJA, and returns it. The local adds nothing. It is never inspected, null-checked or changed. So I return the call's result directly, and the same object reaches the caller with the same argument. A null from the lookup is still passed through unchanged. The existing comment about the permission lookup and the saved-layout key both depending on that constant stays where it is.

The sibling listing for plain fixed assets, which uses G_STR_OPCION_CTA_INMOVILIZADOS, has the same pattern, so I simplify it the same way to keep the two consistent. There is no behaviour to pin down beyond what a test would already check: the accessor returns whatever the lookup yields for the right constant.